The test scene builds the channel menu already switched on, so tests and the scripted demo reach into it directly and never see it open the way the game opens it, starting on the active channel. The scene should hold the menu shut until opened through the HUD.

Right now the scene builder creates the channel menu with its items and leaves it active. Tests fetch it with GameObject.Find("Channel Menu") and poke at it, so whatever the menu does when it is shown, probably on enable or start, is never exercised. I'll deactivate the menu at the end of building it. Then GameObject.Find can't reach it, because it only returns active objects. So I'll add OpenChannelMenu, which looks under the HUD for a child carrying ChannelMenu, activates it, and runs one Engine.Frame(DeltaTime) so its opening logic runs before the caller looks at it. Iterating the HUD transform only covers direct children, so I need to check that the menu sits directly under HUD.

Callers change too. The menu test should use the helper and assert that the menu opens with indexOfTopDisplayedChannel at 1. It should also check that rows past the end of the list read as blank strings, which relies on ChannelMenu blanking those rows rather than leaving stale text. The demo program can print the rows on opening and again after one step up.